Two faults in camera and client handling. First, once the last camera returns to its home position it stays logged in, and if a preview is running that preview keeps going, so the session is left open. Second, the frame meant for one IP address can go to the wrong client, because any connection whose remote address merely contains that IP as a substring counts as a match. Sessions should be closed cleanly, and frames should reach only the intended client.

When the last camera finishes, the code calls CamMove(m_userId, currWZ, false). The comment there says the camera is still logged in at that point. After that nothing closes the session: a live preview handle in playID stays open, and m_userId still holds the handle of the logged-in session. I want the preview stopped first, but only when playID is greater than -1, since -1 seems to mean no preview is running. Then I log out and reset both fields to -1 so nothing later reuses stale handles. Stopping the preview before logout seems the safer order, but I should still check that CameraCommands expects it. I should also look at any other paths that assume the session is still logged in at this point.

In dk_SendAll, the fallback test Contains(ip) lets an ip of "10.0.0.1" match a client at "10.0.0.12", so that frame goes to the wrong client. The fallback is probably there for IPv4-mapped IPv6 addresses such as "::ffff:10.0.0.1". Checking EndsWith(":" + ip) still matches those but rejects a longer address that only starts with the target. A test should confirm three things: an exact match gets the frame, a mapped address matches, and a prefix-overlapping address like .12 does not get the frame.